When the shop scene is loaded additively over a scene that already has an EventSystem, the shop's own EventSystem keeps running too, so two are active at once. Unity warns about this and input handling can go wrong. When another EventSystem is present, only that one should stay active.

At present OnEnable on DisableEventSystemIfOneExists calls FindObjectsOfType(typeof(EventSystem)) and then does nothing with the result. The class comment says as much: the lookup's result is not used. So the component never does what its name promises. The shop scene builder gives it a reference to the shop's own EventSystem through eventSystemToDisable. I can use that reference directly rather than counting results or destroying anything. If any EventSystem in the array is not eventSystemToDisable, the host already has one, and I set enabled to false on the shop's. Checking identity is better than checking for a count above one, because the shop's own EventSystem is in the list and the intent is clearer. Disabling keeps the object around for when the shop runs on its own.

One edge case: if the shop scene is loaded alone, its EventSystem is the only one found and it stays enabled. FindObjectsOfType returns only active objects, which probably suits this case. I also update the summary comment. A test should cover two cases: shop loaded over a host with an EventSystem, where the shop's is disabled and the host's stays on, and shop loaded alone, where its EventSystem stays enabled.